Pressing Write to Display a second time in the same session can fail: updates go to the previous run's progress dialog, which is already closed, instead of the new one. A repeated write should behave exactly like the first.

UkljuciProgres closes any running progress dialog, starts a new thread running OpenProjectProgres, and spins only until that thread IsAlive. The callers then invoke on opensaveprojectprogress. The new thread only assigns the new form to that field and creates its window some time after it starts. Until then the field still holds the previous run's closed form. On the first Write this race probably goes unnoticed. On a second Write, callers can invoke on a form that has no window.

Waiting on thread liveness cannot close that gap. I will spin on opensaveprojectprogress.IsHandleCreated instead. The closed form reports no handle, so the loop runs until the new form's window exists. I still need to check that the field is never null when UkljuciProgres is first called.

The test should run two writes back to back, clearing the sign's memory between them, and check that the second write lands the same as the first.